The edit-profile test claims the save sends the typed values, but it never calls the view model's save. It builds its own update request from the view model's fields and sends that through the API client directly. So it passes even if the view model's save sends something else, and it only checks the client's JSON serialization. The test should cover only what it really exercises: loading the user and typed values counting as changes. Its name and scripted responses should match that scope.

Right now EditProfile_LoadsTheUser_TypedValuesCountAsChanges_AndTheUpdateSendsThem makes two scripted responses, the user JSON and a "{}". It initializes EditProfileViewModel and checks the loaded fields. It assigns new values and checks HasChanges. Then it builds a UserUpdateRequest by hand and calls server.Api().UpdateUserAsync. Last, it checks that the request went to /api/app/user with PUT and that the body has first_name, last_name, email and phone. The comment says this is done because SaveProfileAsync loads PresentationCore for the photo. So the last part never touches the view model's save path. It tests the test's own mapping from fields to request, and the name overstates what is covered.

I could try to call SaveProfileAsync itself, but the comment points to the PresentationCore dependency as the reason that is not done here. Getting around it would need more than this file, and this file is the only one that changes. The honest fix is to narrow the test. I will drop the hand-built request and its assertions, and rename the test to EditProfile_LoadsTheUser_AndTypedValuesCountAsChanges. Only one request is made now, so the "{}" reply for the update goes away and the server scripts just the user JSON. Nothing else in the file uses System.Text.Json or ZaltaNix.Models.Requests after that, so I will remove those usings. I should check that no other test in the file still needs them.

The narrowed test still pins down two things: InitializeAsync loads the four fields from the server response, and assigning new values sets HasChanges to true. Checking the request that the real save builds is probably better placed in a test that can run SaveProfileAsync, once that is doable without the photo dependency.